Several runtime failures in the MiniCSharp base library report an exception code that doesn't describe what went wrong. A malformed format string, storing an incompatible element into an array, and out-of-range DateTime constructor arguments each surface under a generic or misleading code. Scripts and tooling that react to specific codes can't tell these failures apart. Each failure should carry a code that names its actual cause.

Right now the format routine throws InterpretationExceptionCode.FormatStringMalformed when a placeholder index runs past the argument count or the braces are unbalanced. The array element store throws InvalidImplicitCast when env.DerivesFrom rejects the value's type against ElementTypeDeclarationName. The seven-int DateTime constructor wraps ArgumentOutOfRangeException and ArgumentException as CustomInstruction, even though nothing custom is involved. I'm switching these to InvalidFormatString, ArrayTypeMismatch and InvalidArgument, which mirror the .NET exceptions a C# programmer would expect. The array check is not an implicit-cast failure. It is a covariance mismatch on store. The interpreter's castclass and unbox paths move to InvalidCastOperation in the same sweep, so this is part of a broader renaming of the code enum.

The enum itself must gain the new members and probably drop or rename the old ones. Its message templates need matching argument counts: the DateTime case still passes the method signature and the inner message. I'm keeping both catch blocks and their order, because ArgumentOutOfRangeException derives from ArgumentException. Tests should check that an out-of-range format index, an unbalanced brace, a wrong-type array store and an invalid date each throw the expected code.